The Android notification wrapper uses misleading local names. The Java object built from a notification's data is called `notifClass`, and the one built from a channel is also called `notifClass`, so readers confuse data objects with plugin classes. Rename these locals, and tidy similar spots, so the code is easier to maintain. Behaviour must not change.

In the method that sends a notification, I build an AndroidJavaObject from NotifDataClassPath with the fire time string, the repeat millis and the status, then pass it to the plugin's static "setNotification". The method that creates a channel does the same with ChannelNotifDataClassPath and "createChannel". Both locals are named notifClass. That is wrong twice over. Each object is an instance of a data class, not a class, and the channel one is not a notification at all. I'll rename them to notifData and channelData. They stay inside their using blocks, so they are still disposed the same way and the constructor arguments and call names stay as they are.

I'll do a few similar cleanups elsewhere while I'm at it. The array parameter passed to NotificationsAndroid.Remove becomes ids. GetCurrentStartNotifIdString returns GetCurrentStartNotifId().ToString() directly, with no temporary. The importance comparison drops its int casts, since comparing enum values directly works the same. None of this changes behaviour, so no new test is needed. Existing tests that schedule a notification and create a channel should still pass.